The select resource window for magic mine investment has no test coverage in the world window tests. Nothing checks that, once the invest limit answer arrives, the window shows how much is left to invest and how many times have been used. Nothing checks that confirming is turned off when all uses are spent, or that a resource is flagged as not enough when the city holds less than the minimum investment. A test should pin all of this down so regressions in the investment flow are caught.

I want a test that drives the select resource flow the way the game does. It sends the "ShowSelectResWin" notification, delivers a MyInvestLimitResp, runs a frame, and then checks the SelectResourceWindow. The response gives a res_process of 2000 out of 10000 and a times_process of 3 out of 3. So I expect MagicMineDataMgr.InvestTopLimit to come out as the remainder, 8000, and the times label under containerHas/containerTimes/valLbl to read "3/3". With every time used, the confirm button's UIButton should not be enabled. These are the things a player actually sees, and I'm asserting them straight from the hierarchy paths.

The "not enough" marker depends on a minimum investment. I believe that minimum comes from the args table entry named investment_limit. I load an ArgsData holding ID 3 with value "1000" and drop the table in a finally block, so other tests are not affected. Which ID the code reads this from is my inference and still needs a check.

I don't want to fake the city's resource amounts. Instead, the food row's resNotEnoughLbl should be active exactly when ServerDataMgr's GetItemInfoBaseNum(ItemBaseType.Food) is below 1000. That keeps the test honest whatever state earlier tests left behind. I pick out the resource items as the ItemSelectResView children whose names end with "(Clone)", which skips the template. I expect four of them, and I'm assuming the first is food; that ordering still needs a look. I pop the window at the end and reset EngineLoop at the start so each test runs in isolation.